In the Preferences form, the default directory can only be set by typing a path by hand into the text box. This is tedious and easy to get wrong. Users want to pick the folder through the standard folder picker, starting from whatever path is already entered.

The Preferences form has a txtDefaultDirectory text box and, probably from the designer file, a btnBrowse button. The button does nothing yet, so the only way to change the directory is to type it. I'll add a click handler for btnBrowse. It opens a FolderBrowserDialog with its SelectedPath seeded from the current text. If the user confirms, the dialog's path is written back to the text box. This handler sits in the form's partial class next to the other control handlers, which use the same Handles style.

Wrapping the dialog in a Using block disposes it right away. Passing Me as the owner keeps it modal to the Preferences form. If the user cancels, the text box stays as it was. If the current text is empty or not a valid folder, the dialog just starts at its default location. I still need to confirm that the button is declared WithEvents in the designer. A manual test should check that OK updates the field and Cancel leaves it unchanged.